IExternalWebCallService's Execute and ExecuteAsync take a request typed as LRC, which is an unclear placeholder name. They should accept the project's real external web call request type, matching the other web-call interfaces, so callers can pass their actual requests.

Right now IExternalWebCallService declares Execute(LRC request) and ExecuteAsync(LRC request). Both return Pelvedor.Services.ExternalWebCallResult, the synchronous one directly and the async one as a Task. The return type is already spelled out with its full name, but the parameter uses LRC. Its meaning is unclear, and it matches none of the sibling interfaces. Those interfaces have the same placeholder problem with names like SOQ, DWL and GHW, and they are all being moved to Pelvedor.ExternalWebCall. The location interfaces get the same treatment (Pelvedor.Services.Location, RegionEventArgs), and so do the login overloads (Pelvedor.ApplicationItem).

I write the fully qualified name rather than adding a using directive, which matches how the result type is already written here and keeps the edit confined to the two signatures. The summary comment says both methods produce the same result type, and that stays true. Implementers of this interface and its call sites probably still refer to LRC, so they need a look. A compile-only check is enough: an ExternalWebCall instance must be accepted by both Execute and ExecuteAsync.